Several identifiers in the game scripts say something other than what they hold, which makes the ad and upgrade code hard to follow. In the store panel, the field named as if it were the start of ad availability actually holds the moment the rewarded-video cooldown ends. Elsewhere there is a lowercase run-together method name for showing the game's own ad, a misspelled loading flag for ad codes, and an upgrade level stored in a variable named after target speed. I want these renamed to match what they mean, with no change in behaviour.

In the store panel, `startAdsTime` is a plain `int` with no access modifier, so it is private. Its doc comment already says it is the end of the cooldown in Unix seconds, with the initial 0 meaning no cooldown. `Update` offers a video only when `hasVideo("rewardedVideo")` is true and `startAdsTime < getTime`. While `startAdsTime >= getTime`, it shows the remaining time as "WAIT FOR: mm:ss". `clickDiamondButton(0)` checks the same condition. When `++videoAdIndex` reaches `BATCH_SIZE`, it sets the field to `getTime + DELAY_TIME` and resets the index. Nothing there is the start of anything, and the name contradicts its own comment. That is the whole problem. The logic is correct; the name misleads.

I am renaming it to `cooldownEndTime` at every use. I considered keeping the name and adding more comments, but the comment is already there and the name still works against it. I also considered changing it to a `DateTime`, since `epochStart` sits right beside it. That would change the comparisons and the countdown arithmetic, which is more than this task needs. The field is private and has no serialization attribute, so the rename probably stays inside this file. Unity should not have saved a value under the old name, but that is worth a quick check.

The other renames follow the same idea. `showownad` becomes `showOwnAd`, and `isAdCodedLoading` becomes `isAdCodesLoading`. Both live on `ZenmerexGamesManager`, so the declarations and every caller have to change together, including the title screen call and the loading loop that waits after `loadAdCodes()`. I still need to search for any remaining references. In `LevelClass`, the local `favoriteTargetSpeed` only carries `DataManager.Instance.upgradeLevel` into the two `Mathf.Lerp` calls, so renaming it to `upgradeLevel` is purely local.

Every comparison must stay exactly as it is. In particular, at the moment `getTime` equals the end time, no video is offered and the countdown still shows. A check should confirm that the project compiles and that the cooldown behaves the same as now. After `BATCH_SIZE` requests, the button should switch to the countdown for `DELAY_TIME` seconds and then offer a video again once one is available.